The message-box enums are spelled differently in each page implementation: OK in one, oK and okCancel in another, OkCancel_Ok and YesNo_No in a third. That drifts from one shared definition and breaks builds against it. Every page needs to use one consistent set of button and result names.

This page's handler for MessageBoxRequestArgs compares mba.Buttons against MessageButton.OK and MessageButton.OKCancel, and sets mba.Result to MessageResult.OK. The shared enums in Zendanix.Belmerel.Shared settle on Pascal-case members: Ok, OkCancel, YesNo, YesNoCancel for buttons, and Ok, Cancel, Yes, No, Accept for results. The all-caps names no longer exist there, so this file stops compiling. I rename the references rather than keep aliases in the enum. Aliases would keep the inconsistent spellings alive, and the other pages are being moved to the same names anyway.

The cancel branch and the YesNo branches below probably already use names that match, but they still need a look. Behaviour should stay as it is: a plain OK request yields Ok, and OkCancel yields Ok or the cancel result. A test should raise each request type through the page and assert that Result comes back with the shared enum values.